Two places in the printer settings code build the project lookup (id to name, with a leading blank entry) from a local named just `query`. That name says nothing, and the file is being reorganised around views and presenters. The lookups should read clearly and behave exactly as before.

Both methods start a dictionary with key 0 mapped to an empty string. They open a `PrinterSetContext` and select every row of `cybr_cp_project`. They turn those rows into a dictionary of `int_id` to `vch_name`, using an empty string where the name is null, and then copy each entry into `dic`. The only problem is readability: the LINQ query is called `query`, while this area of the code is being split into view interfaces and presenters that handle projects, areas, tables and tasks. A name that says the query is over projects makes each block clear on its own. I am doing only a local rename, inside each `using` block, in both methods.

The two blocks are nearly identical. That suggests pulling them into one shared helper. I am leaving that for now, so this step stays a pure rename with nothing else that could go wrong, and the helper can come with the presenter work. Nothing outside these methods refers to the local, so no other code has to change. A test should check that each lookup still begins with the blank entry under 0, lists every project by `int_id`, and turns a null `vch_name` into an empty string.